When a network printer accepts a "Size" query but never answers, the socket exchange never ends. The caller keeps waiting and never learns that the query failed. The exchange should give up after a few seconds, as it already does over USB and RS232.

In SocketSendCmd, the "Size", "APTest" and "Set" branches start a background receive thread (ReceiveSize, ReceiveAPSearchData, ReceiveSettingResult), and that thread blocks on the socket read. SocketClient has no ReceiveTimeout set, so a printer that reads the query and stays silent leaves the read blocked with no limit. isReceiveData probably never flips, and whatever waits on it hangs. The USB and RS232 paths already stop after 3 seconds. My plan is to set SocketClient.ReceiveTimeout = 3000 in each of these branches before starting its thread, rather than wrapping the thread in a separate watchdog. This way the blocking read itself throws, and the receive functions probably already treat that as the end of the exchange. That last point still needs a check.

The test should pin down the silent-printer case. A fake printer reads one line and then holds until released or for at most 15 seconds. After a "Size" query, the test waits for the reply and then asserts that isReceiveData is true and mRecevieData is null. The teardown has to release the fake printer, disconnect and stop the listener, so nothing leaks into the other tests.